The Dataview class registers the Datarow get method where its own get method belongs, so calling get on a dataview runs the wrong behaviour. Dataviews also need ways to add and drop columns, drop the whole table, and fetch a row by index.

The WELVINIAClassDataview constructor builds its method list by calling Add for each XMLSIMethod. Every entry belongs to the Dataview family except one: WELVINIAMethodDatarowGet sits where the dataview's get should be, which looks like a copy-paste slip. Any script calling get on a dataview probably ends up in row-level logic. I am swapping it for WELVINIAMethodDataviewGet instead of adjusting the Datarow class to cope with dataviews, because each class should own its methods.

In the same constructor I am registering four new methods, for adding a column, dropping a column, dropping the table and getting by index. Each needs its own method class, written elsewhere. I still need to check that their method names do not clash with existing entries like get or remove, and how Add handles duplicate names. A test should call get on a dataview and confirm it returns dataview results, and should show that each of the four new methods resolves and runs.